The close-position screen tests buy/sell sides against the raw number 10000 in several places. That makes it hard to see what each check means, and it can drift from the shared side constants. Checks should read as "buy" and match the rest of the panels.

In this screen, three checks treat 10000 as the buy side. The first is posId.BuySell == 10000, which decides whether label4 shows "Sell". The other two are the comparisons of hTable["lBuySell"] that choose the Ask price, once from the last option quote and once from instr.LastQuote. The same magic number appears across the order and close panels, where 10000 means buy and 10001 means sell. It is easy to mistype, and nothing ties it to the definitions in Const.

I am replacing each literal with Const.VALUE_BUY. The other panels use it the same way, so the side codes are defined in one place. Keeping a local constant in this file would only duplicate the value. Behaviour must not change, so Const.VALUE_BUY has to equal 10000, and the comparisons stay int against int after the (int) cast. The sibling panels get the matching edits, including VALUE_SELL and the order-type constants. A test should pin that a buy position still shows the "Sell" label and picks the Ask price, and that other sides do not.